The files under the Citizens enemy folder, and several level and cinematic scripts, carry long blocks of `using` directives for namespaces they never reference. This noise hides each file's real dependencies. Each file should import only what it actually uses, and everything should still compile unchanged.

This file splits the single "Take 001" take from the FBX file into named clips by frame range. It imports System.Collections.Generic, Microsoft.Xna.Framework, and a large set of Zendetix.Paragon namespaces. Physics, Debug, Utilities, Graphics.LightingEngine, Graphics.ShadowMapping, Persistence and AI look like a pasted template header. Clip splitting by frame range probably needs nothing from them. The sibling prop, model and skeleton files under Entities__.Enemies__.Citizens__ carry the same block, so I'll trim them together and keep the headers consistent.

I keep the root Zendetix.Paragon, Graphics, Input and Network imports. Proving those unused needs a closer look, and leaving them costs nothing. The main risk is an extension method or a type that resolves only through a removed namespace. That would fail at compile time, not at runtime, so a clean build of the project is the real check. No behavior changes, and no new test is needed beyond confirming the build and that existing content still loads.